The loop in EvtGetLeagueLeadboard that parses the league leaderboard builds a TournamentRankData for each player. The local holding it is named guildData, but each one is a player ranking entry and not guild data. Anyone reading or extending the parser is misled by that name. The local should have a name that matches what it holds. Parsing, field values and the resulting tournamentRankData list must stay exactly the same.

Right now the loop over players casts each item to a Hashtable called data. It creates a TournamentRankData and assigns uid, nickName, headIcon, exp, curRank, lastRank and repution from the matching keys. If "union_id" is present it also fills unionID, unionName and unionFlag; otherwise unionID is string.Empty. Then it adds the object to tournamentRankData. The only problem is the name guildData. Some of the fields are guild-related, but the object is one row of the leaderboard, and the name pushes a reader to think the list holds guilds. I'm calling it entry. That word is already used for per-row locals in other message parsers I'm cleaning up in the same pass, such as the reward loop in EvtGetActivitieConfig, so the naming stays consistent. I considered names like rankData or player, but they collide with the tournamentRankData field or the players list and would read worse.

This is a pure rename of a local inside the loop body. Every assignment, key lookup, conversion and the union_id branch keep their behaviour, and nothing outside the loop refers to the variable, so nothing else has to change here. The "lv" handling after the loop stays as it is. A test, if one exists, should feed a sample leaderboard response with and without union_id and check that the list's field values are identical to before.